The six size and margin editors for image custom settings (height, width, and the top, bottom, left and right margins) check their input with the shared number validator. They compare its result against a success value that does not match what the validator probably returns now, so this code is out of step with the validation library. I want these checks to use the validator's current result type and success value, as the object-name and text checks in the other input panels do. Valid entries should pass, and out-of-range entries should still show their warning.

Each of the six validating handlers in this control starts the same way. It returns early when MyData or MyData.ImageCustomSettings is null. Otherwise it calls LibUI.ValidateNumber with the entered value, no extra constraints, and the editor's own MinValue and MaxValue, plus a localized item name such as Height, Width or MarginTop. If the result is not EnumValidationResult.Success, it sets e.IsValid to false and attaches the message as an ErrorType.Warning. The spin editors involved are spnHeight, spnWidth, spnMarginTop, spnMarginBottom, spnMarginLeft and spnMarginRight.

The problem is the value these results are compared against. Across the input-setting panels I find three spellings for the same idea: EnumValidationResult.Success, EnumValidateResult.Success, and stLibResult.Value.SUCCESS. The validators now probably report their outcome as EnumValidateResult, with OK as the success member. That makes the old comparisons wrong at best and uncompilable at worst. This control uses the EnumValidationResult spelling in all six places, so every one needs to change.

I will compare against EnumValidateResult.OK directly and leave each handler's shape unchanged. I could add an alias for the old name, cast the result, or wrap the check in a small helper such as an "is OK" method. An alias would keep the inconsistency alive. A cast would hide a real type mismatch. A helper would make this control different from the Line, Text and Image panels, which are being moved to the same direct comparison. A direct comparison against the one enum keeps every panel reading the same way and lets the compiler catch any leftover old spelling.

The edge cases stay as they are, because only the success value changes. The null guard on MyData still runs first. The bounds still come from each editor's MinValue and MaxValue at the moment of validation. The error type for these six stays Warning. Some other panels use Critical, and I am not touching that difference here. One point needs care. The check is "not equal to OK", so any non-OK result, including a mere warning, still marks the value invalid. Elsewhere, the file-name check in the Image panel compares with "greater than Warning", which depends on the enum's member order. I still need to look at whether OK and Warning are ordered as that code assumes, but nothing in this control relies on that ordering.

The change does not stop at this file. The Line panel's stroke thickness and start and end point checks, the Image panel's object-name check, and the Text panel's name and content checks all move to EnumValidateResult.OK at the same time. The Image panel also switches its application-type test from Explorer to MLDesign, although its comments still mention Explorer. After this, I should search the solution for any remaining EnumValidationResult or stLibResult.Value.SUCCESS comparisons against LibUI results, so the build does not break somewhere I missed.

A test should pin down behaviour at the editor bounds. A value equal to MinValue or MaxValue, and one in between, should leave e.IsValid true with no error set. A value just below MinValue or just above MaxValue should set e.IsValid to false and attach a Warning naming the right item. Another case should confirm that with MyData or ImageCustomSettings null the handler returns without touching e. Running this across all six editors would catch a handler left pointing at the wrong item name or bounds.